The preset save and load code names its XmlSerializer variables textureslueSerializer and texserializer. These names hint at textures, but the serializers handle Presets_Struct, which is misleading. Readers need names that match what the objects do. Behaviour must stay exactly the same.

In the presets file, the load path builds an XmlSerializer for Presets_Struct and calls it textureslueSerializer. It deserializes the file stream into data and then loops up to data.numberofpc. The save path builds a fresh Presets_Struct from parent.Platform_Presents and parent.Platform_Presents_Pointer and writes it through a serializer called texserializer. Neither name says what the object is. "textureslue" is unclear, and both names suggest texture data when the type is really platform presets. I'll call both plain "serializer". Each sits inside its own try block, so the same short name can't collide, and nothing else changes: same type, same stream, same calls.

The level save and load code for Datuma has the same two names in the same shapes, so I'll rename those to "serializer" too and keep the style consistent. Since this is a rename of locals only, no test should see any difference. Saving and then loading a preset file and a level file should still round-trip.